On libgdiplus (Mono), a TIFF shown in the viewer at its original size (zoom origin) comes up blank instead of showing the picture. This happens for 24-bit TIFFs, both single-page and multi-page, and it also happens after stepping forward or back through pages. The fix should make every TIFF page display correctly at its own size, with next/previous frame navigation still showing the right page.

The problem is in how libgdiplus draws into a double-buffered picture box: it leaves an image blank at its own size when the pixel format is anything other than 32-bit ARGB, such as 24-bit RGB. For single frames I plan to change the picture-edit loader so that any frame that is not Format32bppArgb is converted to an editable 32-bit bitmap, not just indexed ones. Multi-frame images are a different case. They have to stay as the original Image, or SelectActiveFrame stops working, so I cannot convert them when loading. What I do instead is keep frame selection on m_tPictureEdit.GetImage() and give ImgMain a 32-bit copy from GetBitmap(). That happens once after loading, when the frame count is set, and again in the next-frame and previous-frame handlers. Those handlers currently call SelectActiveFrame on ImgMain.Image and Invalidate, and that will no longer work because ImgMain then holds a copy.

The display copy creates a problem on save. The save path calls m_tPictureEdit.SetImage(ImgMain.Image), and for a multi-frame file that would replace the real multi-page image with a single-frame copy. I only push the image back when m_bEditingDisabled is false. This assumes editing is disabled for multi-frame images, which I still need to confirm. The test should build a 90×90 24-bit TIFF with one page and another with two pages. It should then sample the screen at the centre of the box at zoom origin and after next/previous, and expect width 90 and the matching page colour each time.